The teacher misbehaves in two situations. If he is sent to the blackboard while a watch wait is still pending, the walk ends early and he may write somewhere other than the board. If his search for a normal waypoint fails, he tries to walk a path that doesn't exist and throws a NullReferenceException. He should write only at the blackboard, and a failed search should never start a walk.

GoToBlackboard sets the Walk state and the WriteOnBlackboard target, but it leaves waitTime alone. A leftover watch wait can therefore cut the walk short, and the write happens off the board. I'll clear waitTime there. In the WalkAround branch, the result of FindPath(WPTarget.NormalOnly) is thrown away. On failure curPath stays null, and Walk then reads its Length. Guarding Walk against a null path would hide the problem. Falling through to the Watch case is better: he waits once more and then tries again. While I'm in the pathfinder, its open-list comparer floors the difference in F, so a node less than 1 above another compares as equal to it, though not the other way round. I'll switch it to a proper float CompareTo.

The test should use a short wait range and first let the teacher settle somewhere off the board. Then it calls GoToBlackboard, steps until a new PotionWrite appears, and asserts he is within 0.1 of the board. Next it empties the board's neighbours so the search cannot succeed, steps for a while, and asserts no NullReferenceException was logged.